The method that encodes a scaled value into raw bytes does not handle the signed Byte format or the 24-bit Int24 and UInt24 formats. Signals that use those formats cannot be written. The method should produce correctly sized little-endian payloads for them, applying offset and scale the same way the other integer formats do.

The switch over DataFormat already has cases for UByte, Int16, UInt16, Int32, UInt32 and others. Each integer case computes (value - offset) / scale, casts it to the target integer type and returns the bytes. The signed Byte format and both 24-bit formats have no case, so those signals cannot be encoded. For Byte I cast to sbyte first and then to byte, which keeps the two's-complement pattern for negative values instead of running a negative double straight into a byte cast. BitConverter has no overload for 24-bit types, so I cast to int and shift out the three low bytes by hand, low byte first.

I am assuming BitConverter follows the host byte order and that the hosts we run on are little-endian. That assumption needs a check, because if it is wrong the 24-bit output would not match the other formats. One cast and shift path covers both Int24 and UInt24, since the low 24 bits are identical either way. Out-of-range values just truncate. Tests should check a negative Byte value, such as -1 giving 0xFF, and a negative Int24, such as -1 giving FF FF FF. They should also check a UInt24 value with scale and offset applied, including its byte order. The matching decode path still needs a look to confirm these formats round-trip.